The annotation tool base class uses misleading names. The registrar is stored as `_annotator`, and the rectangle converter is exposed as `Controller`. That clashes with the real mark controllers the tools also hold. The names should say what each member is, so tool code is easier to read and maintain.

AnnotationToolBase takes a MarkControllerRegistrar and keeps it in a field called `_annotator`. From that registrar and the page it builds a RectangleConverter and stores it behind a protected property called `Controller`, with backing field `_controller`. Subclasses use the converter only for coordinate transforms such as TransformPoint and TransformRectangle. Several of them also have their own `_controller` field for the actual mark controller, so a line like `Controller.TransformPoint` next to `_controller.CreateMark` is easy to misread. I will rename the fields to `_registrar` and `_converter` and the property to `Converter`. I keep the property and its shape and change only the names, so behaviour stays the same, including the constructor's order of setting both fields before building the converter.

Because the members are protected, every derived tool has to switch from `_annotator`/`Controller` to `_registrar`/`Converter`. That covers the resize, selection-rectangle, mark-creation and move tools. While touching the move tool, I will also rename its mark-type properties to IsCallout, IsImage and IsText so they match their doc comments. Those properties are public, so their callers probably need a look too. The only real check here is that everything compiles. Existing tool tests should still pass unchanged.